The shared ColorMode enum carries a second, third and fourth name for most of its modes. The display code says Off, Custom, Red, Green and Blue. The data visualization controls say White, PseudocolorMode, RedMode and so on. The Pellalin view models and controls have their own names again. Every alias has the same value as a canonical member, so one mode shows up under several names. Reading, searching and reviewing switches over the enum is harder than it needs to be. I want one name per mode, used everywhere, with each mode behaving exactly as it does today.

Today the gray-8-to-RGB display operation builds its list of ColorModeInfo entries using the aliases Red, Green, Blue and Custom. It rejects images when the mode equals Off, throwing "This image processor is disabled". Its colour-map switch picks a map from the same aliases: Custom unpacks the packed CustomColor into R, G and B bytes, the three channel modes use the sample colours, and Off yields a black map. ByColor, ByWavelength and Grayscale already use canonical names. The file mixes both naming schemes in one switch.

The root of it is the enum itself. The aliases are declared as assignments like Off = Disabled and Red = ByColorRed, so they are the same values under different names. That is why the compiler accepts this mix, and also why it is misleading. Anything that turns a value back into a name, such as ToString, a debugger view or a value listing, may show an alias instead of the name the code was written with. A reader scanning a switch cannot tell that Custom and CustomMode are the same case.

I could keep the aliases and mark them obsolete, so callers migrate slowly. But every consumer is in this solution, and the names are plain synonyms. Removing them from the enum and moving every use to the canonical member in the same change is cleaner. It leaves no half-migrated state, and the compiler lists every remaining use for me. PaletteWavelength and RandomNotImplemented are real distinct values, not aliases, so they stay. So does the ordering of the canonical members.

In this file the mapping is direct. Off becomes Disabled, Custom becomes ByColorMap, and Red, Green and Blue become ByColorRed, ByColorGreen and ByColorBlue. The UserStrings resource names such as ColorModeCustomText stay as they are; renaming those would touch the localization and is not needed. Since each alias equals its target, behaviour is unchanged by construction. The rejection check, the black map for the disabled mode and the byte unpacking of CustomColor all stay identical.

Elsewhere, the view-model palette conversions need the same treatment. Their None, Monochrome and Wavelength become Disabled, Grayscale and ByWavelength. The two data visualization converters swap PseudocolorMode, White, CustomMode and the *Mode channel names for the canonical ones. One thing still needs a look: anything that persists or parses ColorMode by name rather than by number. A stored string like "Red" or "None" would no longer parse once the alias is gone. Numeric storage is unaffected. I should also search XAML and configuration for textual references the compiler will not catch.

Tests should pin down that each canonical mode still produces the same colour map as before. The red, green and blue modes should use their sample colours. Grayscale should use the white sample. The disabled mode should give black in the switch, and the processing path should throw NotSupportedException with the disabled message. ByColorMap should unpack a packed value like 0x3366CC into 0x33, 0x66 and 0xCC. A round trip through the view-model palette conversions is also worth a test, including the default branch that maps back to Disabled. A further check could confirm that ToString of each mode now returns its single canonical name.